In the custom test run's current-progress panel, the line showing the currently executing alternative and bind values does not appear in its own row. It competes with the stage-and-time field for the same spot. It should sit in the top row, above the stage/time line, so both stay visible.

In the designer setup, tlpCurrentProgress gets three controls. edtCurrentExecutingStageAndTime goes to column 0, row 1. btnAboutCurrent goes to column 1, row 1. flpCurrentExecutingAltAndBind is also added at column 0, row 1. Two controls therefore claim the same cell. A TableLayoutPanel can't put two children in one cell, so one of them gets moved to some other free position or hidden behind the other. Which one depends on the order they are added. As a result, the alt-and-bind flow panel doesn't reliably appear where it is meant to, and row 0 is probably left empty.

The fix is to move flpCurrentExecutingAltAndBind to column 0, row 0, leaving the stage/time field and the About button in row 1. That matches the intended top-to-bottom order. I still need to check the column and row span settings for this panel in the resources file, and whether the row count and row styles give row 0 a sensible size. A quick manual check should confirm that the alt/bind line and the stage/time line both show, one above the other, with the About button to the right of the stage/time line.